The Incident Log pages check permissions and screen titles against the general Incident task rather than the Incident Log entry. Because of this, access given specifically for Incident Log is not what governs delete and read on these pages. These checks should target Incident Log across all its pages.

In this handler, DeletePermission and ReadPermission come from SecurityHelper.IsTaskPermissionAllowed with TaskId.Incident, which is the broad Incident task. The sibling Incident Log pages are moving their task and screen references to TaskId.Incident.IncidentLog and SafetyScreenId.Incident.IncidentLog. Several of them also switch from PermissionType.Add to Create, and one from Edit to Update. If this file stayed on TaskId.Incident, the list and create pages would follow Incident Log rights while delete and read here still followed the general Incident rights. That mismatch would show up as inconsistent behaviour on the same screen.

The fix is to point both calls at TaskId.Incident.IncidentLog. Delete and Read keep their names, so the PermissionType values stay as they are. I'm only changing the task argument and nothing else in the method. A test should give a user Delete and Read on Incident Log but not on the general Incident task, and confirm both flags come out true. It should also check the reverse case.